The printed calibration certificate shows a stray closing bracket after the unit on gas concentration lines when the unit inside the brackets is shorter than four characters. A gas named "A(xy)" prints its reading as "… xy)" instead of "… xy". All six gas lines behave the same way. Separately, printing a certificate always leaves the application's UI culture set to US English afterwards, whatever it was before, so a user working in another language gets the wrong culture after a print. Units should print cleanly, and printing should leave the culture as it found it.

Today, each gas block in the certificate setup takes the gas label text in buf and pulls the unit out with Mid(buf, InStr(buf, "(") + 1, 4). That takes up to four characters after the opening bracket. For "A(abcd)" that is exactly "abcd". For a shorter unit such as "A(xy)" the characters taken run past the unit and include the closing bracket, giving "xy)". That value lands in MaxWork. For the second to sixth gases I can see it appended to the reading in lblGasNCons. For gas 1 the rest of the block needs a look, but it probably uses MaxWork the same way. So the certificate prints things like "12 xy)". The comment above the gas 1 extraction even describes this as the current behaviour.

I want the unit without the bracket and no other change. The smallest fix is to keep the four-character Mid and trim trailing ")" characters from its result. Rewriting the parse to search for the closing bracket and take everything in between would also work. But it would change the result for units longer than four characters, which are cut at four today, and I don't want to change that here. Trimming only touches the case that is actually wrong. The same expression repeats in all six gas blocks, so I apply it in each one and update the explanatory comment for gas 1 to say the bracket is no longer included.

Some edge cases. A four-character unit is unaffected, because its fourth character is not ")". A unit of three characters or fewer loses only the bracket. Since TrimEnd strips every trailing ")", an odd label like "A(x))" would lose both brackets. That seems right for a unit. If buf has no "(", InStr returns 0 and Mid starts at position 1, so the first four characters of the name are used, as before. Only a trailing ")" in those four would now be dropped. buf is already used in the label text and in InStr just before, so it is probably always a real string here. Calling TrimEnd on the Mid result should therefore not introduce a null problem, though I'll confirm where buf is filled.

The culture issue sits in the print routine. Before pd.Print() the code sets CurrentUICulture from the language radio buttons, en-US when rdoEng is checked and something else otherwise. This matters because Certificate_Print draws during that call. Afterwards it unconditionally sets the culture to en-US. A user whose UI runs in a different culture ends up in English after every print. The fix is to read CurrentThread.CurrentUICulture into a local before the switch and assign that back at the point where en-US is currently forced. The comment above the switch also has to change, because it currently says the culture is reset to en-US.

Other parts of the project are being fixed at the same time. One example is the judge error return in frmLog, another the CX-5 serial cut. None of them needs anything from this file, and nothing outside these blocks reads MaxWork's bracket, as far as I know, so nothing else should need adjusting for this part.

Tests should pin down a few things. A label like "A(abcd)" must still give "abcd". "A(xy)" and "A(abc)" must give "xy" and "abc" with no bracket in the Cons label, for each gas index, not just the first. For culture, I'd set the thread UI culture to a non-English culture, print with rdoEng both checked and unchecked, and check that the thread's UI culture afterwards equals the one set beforehand rather than en-US.